A camera added in the configuration GUI starts with every setting false or zero. So alarms are off, approach is not treated as entrance, internal classification is off, image compression is off at quality 0, and archive record time is 0. The driver uses other values for settings that are not set. A new camera should start with the driver's values, so that saving it without edits does not change how the camera behaves.

Right now CameraInfoModel takes the CLR defaults: false for every bool, 0 for the ints. A freshly created camera therefore carries AlarmEnabled, ApporoachIsEntrance, UseInternalClasification and CompressEventImage as false, and CompressImageQuality and ArchiveRecordTime as 0. When that gets saved, those values are written out as real settings, and the driver then runs the camera with them instead of its own defaults. I want to put property initializers on the info model itself: true for those four bools, 50 for quality, 10 for archive time. Defaults set there reach any caller that builds an empty info, not only the GUI path. PreArchiveRecordTime and the other flags stay as they are.

One risk is deserialization. A stored config that leaves a field out will now read as true, 50 or 10 instead of false or 0. Fields that are written out explicitly are not affected. The GUI CameraModel copies every field from the info, so it picks up the defaults as long as a new camera is built from a fresh CameraInfoModel. I still need to check the factory path to confirm that. A test should check the round-trip model→info→JSON equality, and should confirm that a newly added camera reports these defaults.